When the camera size changes in only one dimension (width or height), the hardware interface is not rebuilt, so the app keeps running at a stale resolution. Also, validating with no session selected throws instead of returning false. Both should behave sensibly.

The rebuild condition currently requires both HorizontalResolution to differ from App.Current.LastCamWidth and VerticalResolution to differ from LastCamHeight. A camera whose width changes but whose height stays the same (or the reverse) is therefore never picked up, and the interface keeps the old resolution. The fix is to rebuild when either dimension differs. I need explicit parentheses around the two inequalities so that the SelectedSession null check still guards the whole expression. I also need to correct the comment, which states the "both" rule. Separately, Validate dereferences SelectedSession without a null check. SelectedSession can be set to null just above the rebuild block, so a null-conditional is needed. With it, a missing session yields false instead of an exception.

Tests should cover four cases. A width-only change rebuilds the interface. A height-only change rebuilds it. Identical dimensions do not rebuild. Validate returns false when SelectedSession is null.